A bought perfect zone does not end when the shot ends. It keeps turning goal scores into the perfect-zone value on later shots until some goal happens to clear it. It should apply to one shot only, the way double score does. Also, a new toast should fully replace an old one. Right now a stale toast stays visible on screen.

In the goal scoring path, when _isPerfectZone is set, the zone value is replaced with PerfectScore and the multiplier is kept. The comment there says the flag is cleared only by a goal with three fields. That is a narrow condition, so a shot that misses, or a goal of another shape, leaves the perfect zone active into later shots. Once ShotResultBegin is raised, the shot-end code already resets _isDoubleScoreShot and _targetHit as one-shot modifiers. I'll reset _isPerfectZone in the same place, so every shot ends with the flag cleared whatever its outcome. I'll also drop the comment's claim about the three-field goal. Two goal events within one shot should still add up through +=, because the reset happens only after the result. A test should buy a perfect zone, score once, and check that the next shot scores normally. It should do the same after a missed shot.

Separately, the toast code finds an existing PopupMessage and calls Destroy on it. That removes only the component, so the old toast's GameObject stays on the canvas. It should destroy genericToast.gameObject instead. A test could show two toasts in a row and check that only one is left.